The preferences model class has accumulated misspelled identifiers: a local for the current registry flag reads "crrent", the current language local is "crrentLangue", there is a "filterd" list, a private helper says "Spectial", and the public check for whether the scenario editor can run is spelled "Exectable". The object built in Save is also just called "obj". These make the code harder to read and search. I want the names corrected and made descriptive, including the public method, as a behavior-neutral cleanup so that nothing about saving or registry handling changes.

Right now Save builds a PreferenceData into a local named obj, copies settings into it, syncs the UseSolrevioFeature registry flag through _registryHandler, fills the per-CAD dictionaries and CadConfigurationList, and passes the object to PreferenceSUDataManager for the chosen user type. The flag sync reads the stored string into crrentUseSolrevioFeature and writes "1" or "0" only when the stored value differs. The language block does the same with crrentLangue and KeyLanguage, and the primary-CAD-version filter uses filterdCadConfigList. None of these names are wrong in effect; they are just misspelled or, for obj, say nothing about what the object is.

The plan is a straight rename: obj becomes data, and the typos become currentUseSolrevioFeature, currentLanguage, filteredCadConfigList and ConvertSpecialDirectoryToEnvironmentString. I also want to drop the temporary path variable in the user-directory path helper and return Path.Combine directly, since the variable adds nothing. I keep every condition exactly as it is: the flag is written as "1" when UseSolrevioFeature is true and the stored value is null or not "1", and written as "0" when it is false and the stored value is null or "1". The language is written only when at least one side is non-empty and Language differs from the stored value. Renaming must not tempt me into "simplifying" these checks, because the null cases are part of when writes happen.

The locals and the private helper are contained in this file, so a rename touches only their uses here. The batch-content loop that calls the "Spectial" helper is its only caller as far as this file shows, and it being private means the compiler will catch anything I miss within the class.

The risky piece is IsScenarioEditorExectable, because it is public. Renaming it to IsScenarioEditorExecutable breaks any caller that uses the old name. I still need to check the rest of the project for call sites, and especially for anything that refers to the method by string, such as a XAML binding, a command lookup, or reflection, since those would not fail at compile time. I could keep the old name as a forwarding member to avoid that, but that leaves the misspelling in the public surface, which is the thing I want gone. If the search turns up string references, I update them alongside.

I considered whether renaming obj to something like preferenceData would be clearer, but data is short and the type name on the same line already says what it holds. Changing the local name does not alter what is passed to the save call, and the CadConfigurationList additions inside the ForEach lambda still refer to the same captured local, just under the new name.

For tests, the point is that behavior is unchanged. I would pin down the registry sync: with UseSolrevioFeature true and the stored value null, "0", or "1", confirm a write of "1" happens only in the first two cases; with it false, confirm "0" is written only for null or "1". Similarly for language: null Language with an empty stored value causes no write, while differing non-empty values do. A test that IsScenarioEditorExecutable returns false for a missing ScenarioEditorPath and true for an existing file guards the renamed public method.